The sensor module tests build and check protocol frames using the production enums (DataType, ZeldaCommand, CommonCommand). They therefore pass whatever numeric values those enums hold. If someone renumbers a command or the Response marker, the wire format breaks for real devices, but the tests do not notice. The byte values are already written in the comments (Response 0x64, GetTemperature 0x15, GetLastVoltages 0x11, IAP 0x39, GetBlob 0x01). The tests should spell out those on-wire bytes directly, so that they pin the protocol itself and not just whatever the code currently says.

Right now the requests and replies in these tests are built from the production enums. The temperature test asserts that `request.Data[0]` equals `(byte)ZeldaCommand.GetTemperature`. The battery, IAP and blob tests feed `link.Reply` with `(byte)DataType.Response` plus the command cast. The device protocol is a fixed byte layout. An assertion that compares the code with its own constant is circular: change the enum and both sides move together. The comments next to each call already name the concrete values, so the intent is clearly to check those numbers.

I'll write the literals into the assertions and reply frames: 0x64 for the response marker, and 0x15, 0x11, 0x39 or 0x01 for the command, each taken from the comment beside it. I could add a separate test asserting each enum's numeric value. That would leave the frame construction reading indirectly, though, and split the protocol description across two places. Inline literals keep each frame readable as the bytes that go over the link. The same idea applies in the other test projects, where GUID constants for purposes and data types become their literal strings, and using directives that only served those constants go away.

There are a few details to check. The collection expressions passed to `link.Reply` should keep compiling with bare integer literals, since constants in range convert to byte implicitly. `Assert.Equal(0x15, request.Data[0])` now compares an int literal with a byte, so I need to confirm that the overload xUnit picks still compares numerically. The request-id tails (`request.Data[1..]`, `request.Data[^2..]`) and the raw payloads stay the same, so response matching is unaffected. This file may also end up with using directives that nothing uses anymore, which still needs a look.

After this, the tests should fail if any of those enum values drift away from the protocol. That covers the temperature request's first byte, the Response marker the client accepts, and the IAP and GetBlob command bytes it matches replies against. The existing length checks (3, 513, 5) and the result assertions stay as they are, so behaviour coverage is unchanged. Only the source of the expected bytes becomes independent of the code under test.